When a different log is picked from Tools > Load From, the Log Reader still reads it with the lane it was started on, for example from a lane's "/lane-index:" argument. The browser lists each log by its name without a lane, so the picked log should show every lane's entries, not be narrowed to a lane that may mean nothing for it. Reloading the current log, after a new read amount from Tools or Configuration, must keep its lane. Callers such as tests should also be able to reload a log for a stated lane.

The constructor stores laneIndex in a readonly m_laneIndex and then calls LoadLog(logFile). LoadLog sets m_logFile, reads the table with LogFileReader.Read(logFile, m_laneIndex), sets the title and attaches the view. All four callers pass only a file: the constructor, the Tools LoadFrom branch with tools._LogFileSelected.Base, and the two reload paths with m_logFile. The file being shown can change, but the lane is fixed for the life of the form. So a log chosen in the browser is read with the start-up lane.

Clearing the lane only inside the LoadFrom branch would not work while the field is readonly. Even if it were not, the file and its lane would still be set in two places that could drift apart. I would rather have LoadLog take the lane with the file and store both together, as it already does with m_logFile. The field then stops being readonly, and the constructor simply passes laneIndex on. The LoadFrom branch passes -1, which the constructor's doc comment already gives as the other value besides a lane number (0 for lane 1). A short comment there should say why: the browser names a log without its lane. The Load branch and the Configuration reload pass m_logFile with m_laneIndex, so a lane log that is read again under a new read amount stays on its lane. The public signature changes, so every caller of LoadLog and the constructor needs a look. The tests that still build FormLogReader with one argument need -1.

The edge to keep in mind is the order of reads. A reload after LoadFrom must use -1 and not the start-up lane. Because LoadLog stores the lane it is given, that holds.

A test should write a lane's log, such as ISpecV.lane2+0.log after its header, and open the form on ISpecV.log with lane index 1. It should show the form, since the grid binds once its handle exists. It should check that the Lane column reads "2", and that an entry far older than the latest one is left out under the default read amount. Then it should call LoadLog with the same file and lane under ReadAmount.All and check that both entries appear, so the reload is shown to keep the lane. It should restore the reader defaults afterwards.